The method that rewinds robots to their last saved checkpoint is misspelled as "RestCheckPoint", which reads like "rest" rather than "reset". It is confusing for anyone reading or calling it. It should be named properly, and pressing R and the static Reset must keep working.

Right now CheckPoints has a public virtual method, RestCheckPoint. It loops over bots and puts back each saved position and rotation from savedSpots and savedRots. Update calls it when R is pressed, and the static Reset calls it through main. The name is a typo for "reset", and it makes the intent unclear. I rename it to ResetCheckPoint and update both call sites in this file so behaviour stays identical.

The method is public and virtual, so the rename is not purely local. Subclasses that override RestCheckPoint would probably stop compiling, since override needs a matching base member. External callers would stop compiling, and any Unity SendMessage, Invoke or inspector event hooked to the old string name would only break at runtime, and those still need a look across the project. I'm not keeping a deprecated alias, because the aim is to drop the misspelling. A check should confirm that pressing R and calling CheckPoints.Reset still restore the saved positions and rotations.